The quarantine delete for reference tables still uses the old per-module quarantine values (no quarantine / forced). The quarantine enum is being reduced to a single two-state form, in quarantine or taken out of it, across the codebase. This delete path needs to move to those two states so it keeps building and behaves the same as the other modules.

Right now `InstructionDelete` starts `typeQuarantaine` at `TypeQuarantaine.Aucune` and switches it to `Force` whenever the `Quarantaine` string is anything other than exactly "0". Then it builds an `InstructionQuarantaine` for `_DataRef.Table` with that value. The other modules are already moving to just `Quarantaine` and `DeQuarantaine`. In the échéancier delete, "0" now maps to `Quarantaine` and any other value to `DeQuarantaine`. I'll follow that same pairing here, so the default becomes `Quarantaine` and the non-"0" branch becomes `DeQuarantaine`. The shape of the test stays as it is. Only "0" keeps the default, and null or an empty string fall into the other branch.

The existing comment, which says "0" means no quarantine, won't match the new names anymore. I still need to check whether `InstructionQuarantaine` reads the two new values the same way it read the old ones. A test should check that "0" produces a `Quarantaine` instruction and that "1", "" and null produce `DeQuarantaine`, all against the same table.